The buy-button code computes cube price lookups into locals (`price1` at setup, `price` in `OnMergeMaxLevelRefresh`) and never uses them. They add pointless table lookups and compiler warnings. The cleanup should remove this dead code without changing any visible behaviour.

At setup and in `OnMergeMaxLevelRefresh`, the code reads `maxLevelInHistory` into `maxLevel` and then calls `TDCubePriceTable.GetData(maxLevel)`. It stores the result in a local that nothing reads. The refresh handler then calls `UpdateUI()`, which probably does its own price lookup when it needs one. So these locals are leftovers. Each costs a table fetch and raises an unused-variable warning. I'm deleting both lookups outright rather than discarding the result into `_`. `GetData` looks like a pure lookup, though I still need to confirm it has no side effects. The `maxLevel` assignment and the `UpdateUI()` call stay exactly as they are.

This is part of a wider tidy-up. Elsewhere, `Sell` and the gold animation drop a redundant `(BigInteger)` cast on `AddCoin`. That relies on an `AddCoin` overload or implicit conversion that still needs checking. The box-display code also collapses its `index`/`targetLevel` declarations. A test only needs to confirm that the button's price and can-buy state still refresh correctly after a max-level change.